Two test files each carry their own copy of the same workaround for saving an RsiManager: a WinForms timer that closes the modal "保存しました" box so that Save can return. The two copies already differ, and only one checks InvokeRequired. One shared, consistent way to save an RSI from tests is wanted, so the dialog handling lives in a single place.

In this file, the singer-config setup sets up an RsiManager and then saves it. Save ends in a modal box, so the code starts a System.Windows.Forms.Timer with a 200 ms interval whose Tick closes every form in Application.OpenForms. It then asserts on rsi.Save and disposes the timer afterwards. The other test file does the same, but it filters with !f.InvokeRequired so it only closes forms on this thread. If Save throws, neither copy disposes the timer. I will move this into the shared TestFiles helper as SaveRsi(RsiManager, string). It wraps the timer in using, keeps the InvokeRequired filter and returns Save's result.

Both call sites then become Assert.True(TestFiles.SaveRsi(...)). I will drop the System.Windows.Forms using from each file, and TestFiles gains the usings it needs for Linq, Windows.Forms and RsiEditor. The using block ensures that the timer is disposed even when Save fails. The helper relies on the existing one-after-another test ordering and the shared message loop that the file comment describes. The current tests already cover this path: the config still has to load, and the RSI round-trip still has to work.